The Dis82 quick setup assistant has no tests for the cases where talking to the device goes wrong. Two paths need covering. In the first, the device is online and refuses the write of the display page. The page should report the failure, let the user write again with forward, and move on to the last page once that second write succeeds. In the second, the backup on the last page fails to read the device. The page should report it and still let the user end the assistant. Without these tests, regressions in error handling would go unnoticed.

The test class already drives setup assistants through runAssistant with a NavigatorHost, a per-page callback and a communication stub. The stub receives the action name and XML and can post a CommServiceResult back through screen.CallbackMessage. The existing Dis82 coverage probably walks only the happy path, in which every upload and download succeeds. What is missing is proof that the quick setup survives a device that says no. These failures come back asynchronously through the callback, so the page has to react after the job returns rather than at the moment of the call. I want this pinned down before anyone touches the paging or error-reporting logic.

For the write failure I put the context online by setting DtmState to FdtStates.online, because that is when the display page actually writes to the device. On DisplayPageDis82 I select index 1 in the combo box under sgDropdownListLight, which turns the backlight on, so there is a real change to download. The stub answers only "UploadNonSync" and "Download" and returns an empty string for anything else. Uploads succeed with JobType uploadGuiNonSync. Downloads are counted, and the first one reports Success 0 with JobType downloadGui while later ones succeed. I deliver each result through screen.BeginInvoke so the callback arrives the way the real DTM would send it, after the request has returned "1", and not re-entrantly.

The expected page sequence is DeviceDataPageDis82, DisplayPageDis82, DisplayPageDis82, AdditionalPageDis82. The repeated display page shows that the failed write kept the user on the page, and that pressing forward again retried and then advanced. I also assert exactly two writes. That rules out a silent retry inside the page and also rules out skipping the write on the second forward.

For the backup failure I enable PrivateDialogEnabled and leave the state at its default. On AdditionalPageDis82 I click the button under sgButtonParam to trigger the backup. The stub answers every action with "1". For "Upload" it also posts a failed uploadGui result, so the read for the backup fails. The assertion compares the visited steps with setup.Pages, the same page list the normal run uses. That shows the failure neither traps the user nor cuts the assistant short, and the assistant can still be ended from the last page.

Both tests reuse setupCase, definitions, find and the SubDeviceType initialisation exactly as the neighbouring tests do, so no shared helper needs to change. One edge case is worth noting. In the first test the stub ignores actions other than upload and download, so if the page issues some other job type and waits for its callback, the test would hang or fail. That is a real signal about the page's behaviour, not a flaw in the test.